On Android the plugin layer does nothing. Push registration, scheduling reminder notifications and clearing them are all empty no-ops. Asking whether the player is signed in always returns false. Sign-in and sign-out do nothing, and the player name is always null. So the reminders a day and two days after pausing never appear, and sign-in to Google Play Games, along with the cloud save that depends on it, never happens. These calls need to really work on Android and report their results through the existing sign-in events.

Right now this partial PluginManager has only stubs. RegisterPush, ScheduleGameNotification and ClearGameNotifications have empty bodies. GameCenterIsSignedIn returns false and GetGameCenterPlayerName returns null. LoginInGCSuccessfullEvent, LoginInGCFailEvent and LoggedOutGC are declared but never raised. For notifications I'll go through the Java side with an AndroidJavaClass for com.valvitix.pm.LocalNotifications and call the static methods registerPush, schedule and cancelAll. The DateTime goes across as Unix milliseconds via DateTimeOffset, so the Java side gets an unambiguous instant. Creating the class on each call keeps this simple, and these calls are rare.

For the game-centre calls I'll keep the existing iOS-flavoured names so callers don't change, and back them with PlayGamesPlatform.Instance. Authenticate's callback gives a bool. I'll pick the success or fail event from it and null-check it before raising, since nobody may be subscribed. SignOut has no callback, so I raise LoggedOutGC right after calling it. Sign-out is therefore announced even if the player wasn't signed in, which seems acceptable. Tests should pin down three things. A successful sign-in fires the success event and the player name is readable from inside the handler. Sign-out fires LoggedOutGC and IsSignedIn turns false. A refused sign-in fires only the fail event. A reminders test should check that pausing schedules two notifications about 1440 and 2880 minutes ahead and that resuming clears them. The test host's Quit also needs to destroy scene objects, so their event subscriptions are released between runs.